In the colour-update code of the LARA class, the temporary byte used to pick colourDecay and randomness is named `dir`. That suggests a direction, which it is not, so readers are misled. It should be renamed to say that it holds a random pick among three options, with behaviour left exactly as it is.

Right now, when colourOn is true, the block declares a byte `dir`. If rand.Next(60) returns 0, it fills `dir` with rand.Next(3) and maps 0, 1 and 2 to colourDecay values of 0.85f, 0.89f and 0.93f. A second independent rand.Next(60) check reuses `dir` to map the same three values to randomness 10, 20 or 30. The variable never means a direction. It is just a three-way selector, so the name hurts readability, especially if other code in the class probably uses "dir" for real movement directions. That is worth a look.

I'm renaming it to `choice` and keeping a single local that is reused by both draws. The sequence of rand calls stays the same, so seeded runs give identical results. Splitting it into two variables would add nothing. The variable is local to this block, so nothing else needs to change. A test with a fixed seed should confirm that colourDecay and randomness come out the same as before.